Each desktop client UI test class carries its own copy of the same helpers: pumping the message loop until a condition holds, finding a control by type and text, and reading a private field. The copies have already drifted. One set of these helpers should serve every test class.

In this test class, Find walks the control tree depth first and returns the first child of type T whose Text matches. PumpUntil calls Application.DoEvents and sleeps 20 ms between checks until the condition holds or ten seconds pass, then returns the condition. Other test classes repeat the same bodies with small differences. Some accept a seconds argument and some do not. Some declare the helpers internal and some private. Field reads through each class's own Private binding flags. Because each class keeps its own copy, a fix to one does not reach the others.

I'll move the helpers into one internal static class and have each test file pull them in with a using static directive. That way the call sites stay as they are. The shared PumpUntil takes an optional seconds argument that defaults to 10, so callers that pass no timeout keep their current wait. Field names its instance and non-public binding flags directly instead of relying on any one class's Private constant. I still need to check that no class keeps a local copy that would clash with the imported one.